The sync code in this Outlook 2003 add-in is cluttered with dead work. Call, meeting, task and contact result objects are created with `new` and then straight away overwritten by the web service call. User-property types are set to olNumber and then reset to olText. Some locals are read from Outlook and never used, such as `_appId` and `ContactID`, and some counters and item collections are built and ignored. This produces compiler warnings and hides what the sync logic actually does. I want these redundant assignments and unused values cleaned out. Sync behaviour must stay exactly the same.

Right now the activity sync method builds `gnres` as a fresh `get_entry_result` and then assigns it the return value of `bal.get_entries("Calls", ...)`. For meetings and tasks it resets `gnres` to a new instance before each new `get_entries` call. The object created by `new` is never read, because each call's return value replaces it and is then checked against null. The same thing happens to `gr` in the relationships method: it is constructed empty and then replaced by `bal.get_relationships(...)`. `aramaKriteri` starts as an empty string and is overwritten before use.

In the methods that create a task and an appointment, `oUserPropertyType` is set to `olNumber` and then immediately to `olText`. Only `olText` ever reaches `ItemProperties.Add`, so the first assignment does nothing and misleads anyone reading it into thinking numeric properties are involved. Inside the relationship loop, for both tasks and appointments, `_appId` is read from the APPID user property and never used. Only `_DateModified` matters for the comparison with `gr.ids[j].date_modified`.

My approach is to declare each variable at the point where it gets its real value. I want a single declaration per variable, not a separate declaration followed by an assignment, because that matches how the rest of the code is written. I keep `gnres` as one variable reused across the Calls, Meetings and Tasks blocks, and I only drop the reinitialisations. I don't want to split it into three variables, because the null checks and loops after each call already use the name `gnres`, and a rename would spread the change for no gain.

There is one edge case to weigh before dropping the unused property reads. `task.UserProperties.Find("APPID", true).Value.ToString()` would throw if Find returned null, and that exception would be caught somewhere. Removing the read could change behaviour when an item has no APPID property. But the item was just located with a `[APPID]='...'` filter, so the property should exist, and the DateModified read on the next line has the same failure mode anyway. The throw is therefore still possible, just from a different line. I'm comfortable removing it. The same reasoning applies to `ContactID` in the contact sync.

The same patterns appear in the other sync files, and I'll clean them in the same pass. One is the unused `contactsFolderItems`. Another is the doubled `textType` assignment. A third is the redundant `new get_entry_result()` and `new get_relationships_result()`. In the contact file where they are never read, I'll also drop `sync_item`, `in_progress` and `Deleted`. Where those counters do feed progress reporting, they stay. A few small spots elsewhere get the same treatment. One is a local duplicate of the toolbar tag string that can use the existing `strToolBarTag`. I should confirm that field holds the same "CRM Toolbar" value. The others are an MD5 helper's temporary return variable and an `get_entry_list_result` initialised with `new`.

For verification, behaviour should not change at all. A test should confirm that new tasks and appointments still get APPID, DateModified and CRMSync as text user properties. It should also confirm that the date-window filter string passed to `get_relationships` is identical. Finally, it should check that items whose DateModified differs from the server are still detected. A build with warnings enabled should show fewer unused-variable and assigned-but-never-used warnings.